The restrictions dialog can only tell users why an operation is blocked and offer OK. Some callers need it to show a heading over the restriction list, and to let the user choose to proceed anyway with a Yes/No question. The caller should see the user's answer.

Today the method that shows restrictions builds its text from the description, the detailed description, a blank line when there is text before the restrictions, and one "EntityName: RestrictionText" line per restriction. It picks a Warning, Stop or Error icon and always calls MessageBox.Show with OK only. A caller therefore cannot ask "continue anyway?", and the restrictions have no heading. The settings class gets a GridLabel and a ContinuationMessage, set through AllowContinuation. Null means continuing is not allowed.

When GridLabel is non-empty, I print it just before the restriction lines. When ContinuationMessage is non-null, I add a blank line and the question, then show Yes/No and return the DialogResult. When it is null, the existing OK path stays, so current callers behave the same. An empty message still switches the dialog to Yes/No, because the check is against null only. Tests should pin down both button sets, the order of the text, and that the user's choice is returned.